The ad callbacks in the offline-earnings UI, which handle the reward for watching an ad, the ad request result and the ad closing, name their parsed ad-site object `sitdata`. It is a misspelling that makes the code harder to read and search. Other parts of the project carry similar misspellings. The goal is for the offline UI's ad handlers to read cleanly and to match the naming used in the rest of the codebase. The offline doubling behaviour and the button state handling must stay exactly as they are.

In OffLineUI, the three handlers AdMoiveEndCallBack, AdRequestCallBack and AdCloseCallBack each cast the event param to a string. Each one parses it with JsonUtility.FromJson into an AdSiteData local called `sitdata`. Each then checks that the object is not null and that adSite equals "DoubleOffline". From there the handlers do their own work. One doubles m_offLineCoin and collects. One re-enables btn_DoubleCollect and shows the ad sprite. The request handler displays the ad when adReqTime matches offLineTimer. The only problem is the name itself: `sitdata` is a typo for "siteData".

Other files are getting the same cleanup. InfiniteResultView is renaming `sitdata` in its own ad callbacks, and Singleton is renaming `prarme`/`prarmeStr` to `paramData`/`paramStr`. So I will use `siteData` here too, to keep the handlers consistent across views. The variables are locals, so renaming them cannot affect anything outside each method, and no other file needs to change because of this file. I will leave the AdMoiveEndCallBack method name alone. It follows the EventName.AdMoiveEnd event name, which I am not renaming in this pass. I will also leave the "DoubleOffline" string and the comparisons untouched.

The new name must not clash with anything else in scope. The only check is that OffLineUI or ViewBase has no field or member called `siteData` that the local would hide; that still needs a look. Behaviour cannot change, so no new test is really needed. At most, a check that the DoubleOffline reward still doubles the coins and that the button re-enables after the ad closes would confirm nothing was disturbed.